When collecting the beams connected to a given beam, one problematic neighbour currently stops the whole search. If geometry work on any single candidate beam throws, the scan ends and only the matches found before it are returned. Beams later in the list are never examined, so real connections go missing. The same happens when checking one beam's side planes against another beam. A failure on one beam or one plane should only drop that item, and the rest of the results should still be gathered and returned.

In CollectConnectedBeams there is a single try around the whole loop over otherBeams, and its catch sits outside the foreach. Any exception thrown while projecting a candidate's LC_by_Solids or intersecting curves therefore jumps straight out of the loop, and the method returns whatever is already in the list. The documentation comment says exactly this. The second method iterates beamM.BP.SidePlanes, calling PlanePlaneIntersection and TrimCurveBySidePlanes on each one. It has the same shape: a failure on one plane, probably from a degenerate or parallel intersection, abandons every remaining plane.

I'll wrap the body of each foreach iteration in its own try with an empty catch. A throwing beam or plane is then skipped and the loop continues. I keep the outer try/catch as it is, because it still covers work done before the loop, such as lc.CurveProjectionOnPlane(p) or reading ShortCurveTolerance. I'll update the summary comment so it describes the skip-and-continue behaviour.

I could add null checks for the specific calls that fail, but I don't know every way the Revit geometry calls can throw, so a per-item catch is the simplest fix that covers all of them. Swallowing silently matches how the existing outer catch behaves. Indentation inside the new blocks stays as it is to keep the edit small. A test should give a list where a middle beam throws during processing and check that matches from beams after it still come back. A similar test for a side plane whose intersection throws should check that the other planes still add their results.